In the "Informe os Critérios" dialog, some labels are too narrow for their text in 8pt Microsoft Sans Serif. The captions "Data Emissão Inicial :", "Cód Situação Título :" and "(c) DRABERIX Solus Report" can end up clipped, so the operator sees cut-off criteria names. Each label should be wide enough to show its full text. No label should overlap the input next to it, and everything should still fit inside the 240-wide form. The captions and font stay as they are.

Each label in this dialog stores its width twice: once in ClientRectangle and once in Size. LabelControl1 is 111 wide, LabelControl12 is 112 and LabelControl7 is 136. Their texts carry accented characters and trailing colons, so they probably do not fit those widths at 8pt Microsoft Sans Serif. Any change has to update both ClientRectangle and Size so they agree. Otherwise the Stimulsoft layout and the WinForms layout will disagree about the width.

I could shorten the captions or drop the font size, but the captions are the Portuguese wording operators know. Every other label uses the same 8f font, so a smaller one would stand out. Widening is the least intrusive option. I use 120 for the two criteria labels and 152 for the copyright line. The copyright line sits at y 400, below the buttons at y 368, so nothing is beside it. Growing it to end at x 160 should be harmless.

The risk is overlap. LabelControl1 would now end at x 128, but in the other file DataInicial starts at x 120. So DataInicial and DataFinal, which share that column at y 16 and 48, have to move to x 128. At 96 wide they end at 224, still inside the form width of 240. ClienteDe and the fields below it stay at x 120, because their labels are not being widened. I still need to check whatever control sits beside LabelControl12 at y 336. If it starts before x 128, it needs the same shift, or the label has to be trimmed.

This file and the one holding the DataInicial coordinates describe the same dialog, so they must move together. The same batch also touches the dialog's OK handler, which now reports an invalid operator and keeps the dialog open, and that has its own test. The layout is hard to pin down by asserting exact strings. A useful check is that no criteria label's right edge passes the left edge of the control in the same row. Another is that every control's right edge stays within the form width of 240.